When stopping databases, the stop command's output breaks if a database name or error message contains square brackets. The console treats that text as markup, so stop results either render wrongly or throw instead of being reported. Names and error text should print literally, in both the multi-database result list and the single-database failure line.

The stop command writes its results with AnsiConsole.MarkupLine and interpolates r.DatabaseName, r.ErrorMessage, dbName and result.ErrorMessage straight into the markup string. Error messages from a failed stop can easily contain brackets, such as paths, exception text or bracketed identifiers, and Spectre parses those as style tags. An unknown tag makes rendering fail, so the user may never see why the stop failed. In the multi-result loop that could also interrupt listing the remaining results before the command returns 1.

I'll escape the dynamic values with EscapeMarkup at each interpolation and keep the surrounding [green], [red] and icon markup as it is. In the loop I'll escape the whole conditional, so both "stopped" and the error message go through the same path. Whether a null ErrorMessage is handled cleanly still needs a look. A test should stop a database whose name and error message contain "[" and "]" and check that the output shows them literally without throwing.